List fields in the WebForms editor answer with the prevalue's id rather than its text, unlike the MVC form. A stored answer such as "Blue" is then not preselected when the form is shown again. List answers should be the option text in both places.

Today CreateEditor fills the DropDownList with one item per prevalue. Each item shows pv.Value, but its value is pv.Id, falling back to pv.Value only when Id is null. Selection works by FindByValue on the first stored value. So a stored answer that is the text, which is what RenderForm hands on, probably never matches an id and the selection is lost. Whatever the field reads back from the editor would also be the id and not the answer the MVC form records. I could translate between ids and text in both directions, on rendering and on processing, but that adds two mappings for no gain. Making each item's value its text brings this editor in line with the MVC form, and the existing FindByValue check then works unchanged.

One edge case: two prevalues with the same text become indistinguishable, and FindByValue picks the first. The test should give prevalues with ids "r" and "b", store "Blue" and mark the field Rendered. It should then check that the item texts are unchanged, that "Blue" is selected, and that ProcessValue returns "Blue".